The ZipDownloader class in the LanlaRio namespace uses confusing names. The extraction target folder is called "purku" in the constructor parameter and the private field, which is not an English word. The download-completed handler carries a stray "2" suffix even though no other such handler exists. Please give these clear English names so the class is easier to read and maintain. Behaviour must stay exactly the same.

Today the ZipDownloader constructor takes a url and a purkuPath. It splits the url into the file name and base address, stores the destination in purku_Path, and starts downloadUpdate. That method wires DownloadFileCallBack2 to the WebClient's DownloadFileCompleted event and downloads to "upd.zip". The callback passes c.Error to extractUpdate, which rethrows any error and then runs FastZip.ExtractZip into purku_Path. "purku" is unclear to anyone reading the code in English, and the "2" suffix suggests a first callback exists when none does. I'll rename the field to extract_Path, the parameter to extractPath, and the handler to DownloadFileCallBack, keeping the existing underscore and casing style rather than reformatting everything.

This is a pure rename, so no logic changes. Each use of the field, parameter and handler gets updated together: the subscription, the handler declaration, the assignment and the ExtractZip call. The field and handler are private, so no other code can refer to them. Renaming the constructor parameter could only break callers that pass it by name (purkuPath:), so I still need to search callers for that. There is nothing new for a test to pin down. An existing download-and-extract run should behave identically, with the archive still unpacked into the given path.